TenderTypeViewModel can only be built from an existing tender-type entity, so callers that hold only a numeric tender-type code have no way to create one. I want it to be constructible from that code alone and to carry the code as a bindable property.

Right now TenderTypeViewModel has one constructor. It takes a tender-type model and copies its TenderType string and Id into Get/Set-backed properties. The other bindable properties are IsCustomTender, UseCheckNumber and Accepted. Nothing in the class holds a bare numeric tender-type value, and there is no way to create an instance without a full model object. So a caller that only knows the long code probably has to fetch or fake an entity first.

I'll add a second constructor that takes a long and stores it in a new long property, Tt, which uses the same Get/Set pattern as the rest of the class. I'm not adding a nullable entity path to the existing constructor, so the two cases stay separate. When the long constructor is used, TenderType and Id are simply left unset, and callers need to expect that. I'm also adding a using for RT2_5.Models.Interfaces here, the same way the sibling view models do. A test should check that the long constructor sets Tt and that the entity constructor still fills TenderType and Id.